The AntiChannelConflict view code directly references MELVIMEX.BaseInfo.View to construct the user picker dialog. This creates a compile-time dependency on another view module. The goal is to open the same user-selection dialog without that reference, so that view modules stay decoupled from one another.

Today xfTxtBtnDealUserID_ButtonClick creates a Base_UserCopyDialog with new. That is the only reason the file imports MELVIMEX.BaseInfo.View.CopyDialog, which ties this view assembly to the BaseInfo view assembly at compile time. Sibling files are being moved the same way, replacing direct construction with Function.GetInstance.GetBaseForm(assemblyName, fullTypeName) from MELVIMEX.UI.Win.Common, which this file already imports. I'll do the same here and drop the BaseInfo using.

Several sibling call sites hold the result in a dynamic variable. This handler only sets IsCanMultiSelect, calls Init and wires the completion event, so I'll cast to CopyMulitDataBase, as the goods dialog does, and keep static typing. I still need to confirm that Base_UserCopyDialog derives from it. If the assembly or type name is wrong, the as cast returns null, and the next line throws a NullReferenceException instead of failing at build time. A test should open the user picker and check that single selection still fills the dealer field.